The date range filter's shared start and end lists drift out of step with the grid. When two ranges share a start or end date, the shared date is stored only once. Removing one of those ranges can then drop a date the other range still needs. Also, a date range control that has been disposed keeps reacting to ranges added from the dialog. The shared lists should always hold exactly one start and one end per grid row, in grid order, so the export filters by the ranges the user actually sees.

Today AddDateRange always adds a grid row. It only appends startdate to GeneralSettings.FromDateRange, and enddate to ToDateRange, if the date is not already there. So the lists can end up shorter than the grid, and position N in one list need not pair with position N in the other. The remove handler walks SelectedRows, removes the grid row by index, and then reads the cells back from the row object. It calls Remove on each list, which drops the first matching date. Because of the de-duplication, removing one of two ranges that share a start date deletes the only copy of that start, even though the other row still shows it.

I want the lists to be parallel to the grid. Every add appends both dates unconditionally. Every removal calls RemoveAt(item.Index) on both lists before the grid row is removed, because item.Index is only meaningful while the row is still in the grid. Matching by value cannot be made correct once duplicates are allowed, so index is the only reliable key.

Dropping de-duplication exposes a second issue. The constructor subscribes AddDateRange to the static DateRange.EventAddDateRange and never unsubscribes. A disposed instance would keep appending to the shared lists, so Dispose has to remove the handler.

Other code that fills or clears FromDateRange and ToDateRange, such as loading saved settings, still needs a look to be sure it keeps the lists aligned with the grid. Whether the grid can be re-sorted by the user also needs checking. Tests should add two ranges with the same start and check that both lists have one entry per row. They should remove one of those ranges and check that the other survives intact, and cover removing several selected rows at once. After a control is disposed, an added range should no longer reach it.